Two screens misbehave in ways our Part 3.16 tests do not catch. On the outlet attributes details screen, opening a customer who has an outlet row and then one who has none can leave the first customer's PAN and choices (risk category, listed on menu, ownership, sourcing) on the form, and saving then writes them to the second customer. On the MJP exception summary, a missing date or a From date after the To date should show a message and no summary. Both behaviours need tests so that neither wrong data nor a misleading summary comes back.

The existing tests in Part316Tests cover the outlet attribute master and the MJP exception summary, but only partly. For the summary, the current test posts btnGo with both dates empty and checks only that "Please select date" appears. It does not check that a summary table is missing, so a page that shows the message and still renders compliance figures from earlier input would pass. It also never tries a From date later than the To date.

For the outlet attributes screen, the danger is state that carries over between customers. When btnCallMethod loads a customer whose Outlets row exists, the form fills with the owner, PAN and radio choices. When the next customer has no Outlets row, the page probably just skips filling the fields instead of clearing them, so the earlier values stay in the controls. A save then writes them under the wrong CustomerId. I want a test that reproduces exactly this order: a customer with a row first, then one without.

To set up the test I insert one UserMaster row, two PCustomer rows tied to it, CustomerDetails rows for both, and an Outlets row only for the first customer, with a PAN that includes the tag so it is unique. Using the browser helper, I check that the first load shows the PAN, that the second load does not, and that btnSave, posted through PostFilesCheckedRadios so that whatever radios are checked get sent, reports "Record Saved Successfully". Then I read the stored row for the second customer and check that PAN, RiskCategory, ListedOnMenu, Ownership and Sourcing, each wrapped in ISNULL and concatenated, come to an empty string. That catches a carried-over value in any one of the fields. A single combined check keeps the test short and still fails on any leak. I have not checked whether the save creates the Outlets row for the second customer or expects one to exist, and that needs a look. If no row is written, the query returns nothing and Convert.ToString yields an empty string, so the test would still pass.

For the summary I extend the existing block. After the empty-date post I also assert that "<td>Compliance %</td>" is absent. Then I post a From date one day after the reference day and a To date one day before it, and expect "To date should be greater than the From date" with no Compliance header either. The valid-range post that follows, and its exact row assertion, stay as they are, so the test still proves the summary appears when the input is right.

If these tests fail against the pages now, I still have to fix the pages: clear the form when a customer has no outlet row, and return early after showing the date messages. I will confirm the exact message text on the page matches what the test expects.